In the shop, confirming a level-up spends coins and raises the level without checking again whether the purchase is still allowed. A second press can take an upgrade past its max level or leave the coin balance short. A confirm should only go through while the purchase is allowed.

Right now Cmd_LvUpConfirm takes NowNeedCost from QuestData_Calculator.Instance.Coin, adds that cost to CurrectCharacter.NowExp and increments SelectingLvUpInfo.NowLv. It never checks anything first. It depends on Cmd_AbleLvUpConfirm having set AbleLvUp beforehand. If the player presses confirm again before anything re-evaluates, the same cost is charged a second time. That can push the coins negative or the level past MaxLv.

The smallest fix is a guard at the top: return early when AbleLvUp is false. This reuses the flag that already holds the decision. I don't want to copy the coin and max-level comparisons into this method. The guard only works if AbleLvUp is refreshed after each purchase. I need to confirm that the rest of the method, or the call it makes, recomputes it, and update the doc comment to say so. A test should buy up to the max level or until coins run out, press confirm once more, and check that Coin, NowExp and NowLv stay the same.